In the avatar conversion code that builds combined emission sources, a local boolean is named just `flag`. That hides what it checks, which is whether the emission map's alpha channel is in use and actually present. The name should say what it means so the early-return condition reads clearly. Behavior must stay exactly the same.

Right now the method looks up the emission map, the emission mask, and the main texture. It only looks up the main texture when `common.EmissionBaseColorBlend > 0.0`. Then it computes `flag` as `common.IsEmissionMapAlphaUsed && emissionMapData != null && emissionMapData.HasAlpha`. It returns null when there is no mask, no main texture, and `flag` is false. Otherwise it builds a `CombinedEmissionSources` from the three pieces of data. The logic is correct, but `flag` tells a reader nothing. You have to read the whole expression to understand why the early return happens.

I'm renaming it to `usesEmissionMapAlpha`. That name states the intent: combining is only needed when there is a mask, a blended main texture, or emission-map alpha in use. The expression and the null check stay as they are, so the null-safety on `emissionMapData` is unchanged. This is a rename only, so no existing test needs to change. The test that matters is that the null return still happens exactly when there is no mask, no main texture, and no emission-map alpha in use.